The element filter decides on its own which fittings count. It does this by listing pipe, duct, cable tray and conduit fittings one at a time inside an already very long condition. As a result, what counts as a fitting can drift from the rest of the file. I want one shared definition of "fitting" to drive this filter, with no loss of the kinds it accepts today.

Right now the early-return check rejects an element unless one of several tests matches. It passes if the element's type is exactly Pipe, Duct, CableTray, Conduit, PipeInsulation, DuctInsulation or Mullion. Otherwise it needs IsIFCMEPSegment, one of IsPipeFitting, IsDuctFitting, IsCableTrayFitting or IsConduitFitting, or IsMEPFabricationPart. The comment already describes fittings as a single category-based group. I'll replace the four separate fitting calls with a single IsFitting(element) call, so this filter and any other place that asks "is this a fitting" give the same answer. Since only this file changes, that helper has to live here, either already present or added alongside. I still need to check which categories it covers.

The key edge case is coverage. IsFitting must accept at least pipe, duct, cable tray and conduit fittings, or elements that pass today will start returning false. If it covers more fitting categories, the filter widens, and that should be intentional. A test should confirm that each of the four fitting kinds still passes, and that a non-fitting family instance in an unrelated category is still rejected.